In the analyzer form, cancelling the "run the analysis?" confirmation, or clicking Analyze with no files listed, leaves the form dead: afterwards buttons such as the version dialog no longer respond, and the form needs restarting. Only a run that actually starts should block other actions, and they should work again as soon as it ends. Separately, moving selected rows up or down in the file grid should move the rows themselves, not rebuilt copies, so each row keeps everything attached to it.

In btnAnalyze_Click I clear m_blnEventEnabled as the very first step inside the Try, before the required-file check and before the confirmation prompt. Those checks leave the handler early. The flag is probably only set back to True once a run finishes, in Analyze_End, so an early exit leaves it False. Every handler that begins with "If Me.m_blnEventEnabled = False Then Exit Sub" then does nothing. I could set the flag back on each exit path, but it is simpler to clear it only once the checks have passed, right before pnlWait appears and the progress timer starts. The message boxes are modal, so the user cannot fire other handlers while they are open. That means nothing is lost by leaving the flag on until then.

The row-move code in the up and down branches casts Items(index).Clone to a ListViewItem, removes the original and inserts the copy. A clone is a new object. Anything that holds the old item, or any state the clone does not carry over, probably becomes stale. RemoveAt detaches the item, so the same object can be inserted again at index + intDiff. The Exit For guards at the top and bottom rows stay as they are. The resizer form has the same Clone-based move, so I apply the same fix there.

A test should cancel the confirmation and check that only the confirmation message appears and that the version dialog still opens. It should then check the same after the "no files" selection error. A full run should still end with m_blnEventEnabled back to True.